The end-to-end test that turns sound off through the pet's context menu no longer hits the Sound entry. When the pet stands near the bottom of the screen, the menu opens upwards instead of downwards, so the scripted click misses. The test should reliably switch sound off again.

The test right-clicks just above the pet, at its X and 25 pixels above its Y. It then clicks 40 pixels right and 34 below that point. That assumes the menu opens downward from the cursor with Sound as the second entry. The pet sits by the screen floor, though, and there the menu has no room below. It probably flips upward with its bottom edge at the cursor, so the click lands outside it. The Until check for Settings.Sound going false then times out.

I'll keep the right-click spot and aim upward: 60 to the right and 160 above. That should reach the second entry counted from the top of a menu sitting above the cursor. The offset depends on menu height and item count, so it still needs checking against the real menu layout. Another way is to move the pet up first so the menu opens downward. But the floor position is where the pet normally rests, so I'd rather cover that case. I'll update the comment to explain the upward opening. The assertions stay as they are: sound ends up off, and "sound":false is written to the settings file.